Generating indirect lighting for terrain chunks throws a NullReferenceException when no progress callback is supplied. This happens, for example, when the conversion runs from a script without an editor progress bar. Progress reporting should be optional, and generation should finish normally without it.

Inside the per-chunk indirect lighting step, the code computes maxCount from mmTerrainToMesh.chunkCountHorizontal times chunkCountVertical. It then calls tempProgressFunction with a "Generating Indirect Lighting [chunk ... of ...]" message and the fraction _meshIndex / maxCount. Only after that does it call GenerateIndirectLighting. Nothing checks that tempProgressFunction is set, so a caller that passes no progress delegate crashes before any lighting is produced. The ambient occlusion loop has the same unguarded pattern with callbackOriginal, so I'm fixing both the same way.

I'm guarding the call with a null check rather than substituting a no-op delegate at the entry point. A local check keeps the fix next to the call, and it doesn't depend on every caller path being routed through one place. Other progress calls elsewhere probably need the same guard and still need a look. A test should run chunked terrain conversion with indirect lighting and AO enabled and a null callback. It should check that no exception is thrown and that colors are still generated for every chunk.